The battle statistics panel fills nine bars (attack, healing, damage taken, plus their normal/skill, heal/shield and physical/magic splits) with ratios. Each ratio casts both the value and the stored maximum to float, which makes these long lines hard to read and hides which cast actually matters. I'd like these expressions simplified so that only the needed conversion remains. Every bar must show exactly what it shows now: 400 damage against a maximum of 1600 still reads 0.25, and a zero maximum still gives an empty bar.

Right now each slider value is a ternary. If the matching entry in `_statisticsList` is non-zero, the value is the stat divided by that entry. Otherwise it is 0. Both sides of the division are cast to float explicitly: `_info.ExportDamage`, `_info.TotalHealShield`, `_info.BearDamage`, `normalAttack`, `_info.SkillExportDamage`, `shield`, `_info.TotalHeal`, `physics` and `_info.TotalMagicBeHurt` on the top, and the list entry on the bottom. Keys 0, 3 and 6 feed the three total bars. Keys 1, 2, 4, 5, 7 and 8 feed the split bars, and the comment ties these pairings to the keys written in `GetMaxVale`.

The double cast adds nothing. In C#, once one operand of `/` is a float, the other integral operand is promoted to float, and the division is done in floating point. So only one cast is needed to avoid integer division. The numerator casts are pure noise and lengthen lines that already carry a ternary and a dictionary/list index.

I could keep the cast on either side. I keep the cast on the denominator and drop the one on the numerator. That way every line has the same shape, and the one cast that matters sits right next to the `_statisticsList` lookup it guards. Removing the denominator cast instead would be a mistake: if both operands are integers, the result truncates to 0 for almost every bar. I'm also not pulling the nine lines into a helper here. That is a larger change, and it would blur the explicit key-to-slider pairings the comments document. The index pairings stay exactly as they are, including the swapped order on the split lines (5 before 4, 8 before 7), because those must keep matching `GetMaxVale`.

The edge cases behave the same as before. The `!= 0` guard still comes first, so a zero maximum yields 0 and never divides. A value above its maximum still yields a ratio above 1. `normalAttack` is `ExportDamage - SkillExportDamage`, so it could go negative if the data were inconsistent, and that would still produce a negative ratio as before. If the stat fields turn out to be `long` rather than `int`, long divided by float still computes in float. I should confirm the field types anyway. The other screens touched alongside this one probably use the same pattern and should get the same treatment.

A test should pin down that the slider values are unchanged. For example, it should check that `ExportDamage` 400 over a key-0 maximum of 1600 gives 0.25, that a non-divisible pair like 1 over 3 gives a fractional value rather than 0, and that a zero entry for each key gives 0.